When the comment edit panel opens, it looks up the host record to decide whether the message text should be locked. Today the panel throws if no host row matches the HOST value, or if HOST is null. Opening the panel in those cases should not crash. The lock should apply only when a host record is actually found.

In OnShown, the panel calls DBSeach on the ModName + "Base" table with a filter built as "UUID = " followed by Current["HOST"]. It then takes indexer [0] of the result. If nothing matches, [0] throws. When HOST is null, the filter ends in "UUID = " with nothing after it, which probably fails or returns nothing. The UUID value is also concatenated unquoted. That is probably why lookups fail even for valid hosts, since UUIDs are strings. So I'll wrap the value in single quotes.

Instead of [0], I'll iterate the result and take the first DataRowView, leaving hostRow null when the result is empty. Iterating avoids assuming the result supports a Count check or is non-empty. The condition then gets a hostRow != null guard. If no row is found, MESSAGE stays editable, and the existing comment should say so. One caveat: a null HOST now yields the filter "UUID = ''". That filter should match nothing rather than error, but I still need to check how DBSeach handles it. Tests should cover three cases: a missing host, a null HOST, and a matching non-draft host with a different owner, where MESSAGE must end up ReadOnly.